The cantilever check gives wrong results for the two-layer clamp system. Each module is matched to the rails that run across it or along its edges. That matching happens in the main program only after all rails, including the base rails under the carrier rails, are in the rail list, so base rails are counted as a module's own rails. The matching also runs only from the main program, so code that builds rails some other way, such as the tests, never gets it. A module should carry only the rails that actually hold it, whatever system type is chosen and whoever builds the rails.

Right now `Program` calls `ordneSchienenDenModulenZu` after rail extension and the fastening-point steps, just before `bestimmeFehlerhafteModule`. By then `ListeSchienen` holds every rail. In the two-layer system that includes the base rails that `fuegeGrundschienenHinzu` lays under the carrier rails. A base rail running within `Klemmabstand_mm` of a module's edge and overlapping it passes the horizontal or vertical test, so it lands in `ListeZugehoerigerSchienen`. The cantilever check then sees more supports than the module really has. The matching also depends on `Program` calling it, so any other caller of `SchienenHinzufuegen` ends up with modules that have no rails assigned.

The fix is to do the matching inside `SchienenHinzufuegen`, at the one moment in each system branch when the list holds only the rails that carry modules. For the two-layer system that is right after `fuegeModultraegerSchienenHinzu`, because `fuegeGrundschienenHinzu` comes next. For the insert system it is after `fuegeEinlegeSchienenHinzu` and before `fuegeGrundschienenEinlegesystemHinzu`. For the single-layer system it is after the carrier rails are built. For the branch that relabels everything as Grundschiene it is after that loop. I could instead filter by `ArtDerSchiene` after the fact, but single-layer carrier rails are themselves Grundschiene, so the kind cannot tell base and carrier rails apart. Position in the build order is the reliable signal.

The rail numbers stay `i + 1` in list order, which now only covers the carrier rails. That ordering is probably fine, but it needs a look. The matching now runs before the whole-data coordinate correction and before automatic extension. Extension could lengthen rails after they are matched, so it is worth checking whether that matters for the check. INDACH never gets a call, so its modules keep whatever list they start with. I will create a fresh list per module rather than clearing the old one, and drop the call and the sub from `Program`. The test should build a two-layer roof with 1700 mm modules, whose rails at 340 mm pass the 400 mm cantilever, and 2100 mm modules, whose rails at 420 mm fail it. It should call `SchienenHinzufuegen` and run the check twice, and expect exactly the long modules flagged, each once, with base rails not helping them.